The mouse test only checks that a pushed press shows up in the mouse state a frame later. It never covers a quick click, where the press and the release arrive in the same event batch. If the state only reflects the latest event, a fast click could skip the pressed state, and games polling `Mouse.GetState()` would miss it. The test should confirm that such a click shows Pressed in one update and Released in the next.

Today the test pushes a wheel event and a left button press on frame 1. On frame 2 it records a single `Mouse.GetState()` and exits. It then asserts the button is pressed and that position and wheel match, with the wheel baseline taken on frame 1. That proves a press gets through. It says nothing about a press and release queued back to back, which is how a fast click arrives. I want the test to pin down that each button change is seen by its own update and not merged away.

I'll record the mouse state at the start of every frame into a list and push a MOUSEBUTTONUP right after the press on frame 1, reusing the same event with x=10, y=20. Then I'll run until frame 4 so there are enough samples. The frame counter probably starts at 1, so `seen[0]` is frame 1 before the push, `seen[1]` should show Pressed with the position and wheel+120, and `seen[2]` should show Released. The wheel baseline moves to before the game starts, since frame 1's sample is now taken before the push anyway. I'm changing only the test. If it fails, that points to the event pump collapsing same-frame transitions, and the input handling will need a look. The test is renamed to say what it now guards.